The surrender request still reaches the game registry through a non-generic GameHolder. The holder is now generic over PXW's game, player and statistics types, so this request no longer builds against it. It needs to use the PXW-specific holder so surrendering online games keeps working.

Today the surrender request reads GameHolder.Instance.Games[gameId].IsLocal to choose the online path. For an online game it calls MessageManager.GameHub.SurrenderGame. When that call is done, it removes signal.Guid from Games and archives the game through the hub. The holder now takes PXW type parameters, and the new MessageManager, LPManager and GoToNextGameManager all use GameHolder<PXWGame, PXWPlayer, PXWStatistics>.Instance. The old plain reference probably no longer resolves.

The smallest fix is to write out the closed generic type at both uses and keep the logic as it is. The order stays the same: the hub confirms, then the game is removed and archived. The returned promise still resolves without waiting for the hub. A local alias could shorten the line, but the sibling request spells the full type inline, so I'll do the same for consistency. The other request commands that touch the holder still need a look. A test should check that an unknown gameId still ends in a rejected promise, and that removal happens only after SurrenderGame is done.